Small videos, such as 64x48 frames, are drawn at their native size inside much larger viewers, leaving most of each viewer empty. Users want a video menu option that lets frames scale up to fill their viewers, while keeping native size as the default.

Today a 64x48 frame's VideoDIBSurface inside UcBaseViewer1 stays 64 pixels wide. Scaling probably only ever shrinks a frame to fit the viewer and never enlarges it. The sizing logic should gain an upsampling mode, exposed as an entry in videomenu, so the surface fills the viewer when that mode is on. With the mode off, the current no-upscale behaviour stays, so existing layouts do not change for anyone who does not opt in. Toggling the entry has to resize surfaces that are already showing, not just frames that arrive later.

The multi-viewer test already checks positions and visibility. I extend it to find the surface in UcBaseViewer1 and assert a width of exactly 64 by default. It then clicks videomenu.Items(0) and asserts the width is greater than 64, before the existing click on Items(2). That pins down both the default and the live toggle.

Separately, the context popup currently sets contexttimer.Enabled = True. If the timer is still running for the previous popup, that does not restart its interval, so a new popup can close early. Stopping and then starting the timer gives each popup a full interval.